Enemy idle timing and cautious-state duration are hard-coded. Idle animations always come every 5 to 15 seconds, and an enemy always stays cautious for 2 turns, with the overlay marker built around that 2. Designers want to tune these per enemy or prefab without code edits. The idle timing also needs to match in both places it is set. Current behaviour should stay the same unless someone changes the values.

Right now the enemy sets timeTillNextIdle to UnityEngine.Random.Range(5f, 15f) in two places: once during setup, where it also assigns data and GroupId, and again in the update path after PlayIdleAnimation fires. The cautious logic uses the literal 2 in three ways. It passes 2 - oldValue and 2 - turnsSinceCautious as the marker's before and after counts. It passes 2 as the marker's maximum. And CheckCautiousState clears the state when turnsSinceCautious >= 2. Because these literals are repeated, tuning one use without the others leaves them out of step, for example a marker that counts down from 2 while the state actually lasts longer.

I'll add instance fields to the Enemy class, probably serialized so they show up per prefab, and point every use at them. Their defaults should be 5, 15 and 2 so nothing changes by default. A single shared constant wouldn't allow per-enemy tuning, so fields fit better. Edge cases I need to watch: a min larger than the max swaps the ends of the random range; a max cautious turns of zero or less means CheckCautiousState drops the state at once and the marker math produces zero or negative counts. A test should check that the defaults still give idle times in 5–15 and clear caution at two turns, and that a custom cautious value moves both the marker counts and the clearing threshold together.